The window-drag mouse handlers in several LadyCalendar forms and user controls are named after the menstrual calendar control (mcMenstrual_*). They are actually wired to many labels and panels so that any of them can move the window. The names mislead readers and should describe the drag behaviour.

In this file, three handlers do the window drag. mcMenstrual_MouseDown sets m_beginDrag and records e.Location. mcMenstrual_MouseUp clears the flag. mcMenstrual_MouseMove moves the window while the flag is set. The same trio exists in other forms and controls. One of them documents that these handlers serve many labels and the panel, and designer code hooks them to lblYear, lblOvulation, lblCycleLength and others. So the prefix tying them to mcMenstrual is wrong. I am renaming them to moveWindow_MouseDown, moveWindow_MouseUp and moveWindow_MouseMove everywhere. I am not pulling them into a shared helper, because that would be a larger change than a naming fix.

The handler bodies stay as they are. Every designer subscription has to be updated, in the files I know about and probably in others that still need a look. The test invokes these handlers through reflection by string name, so a missed reference there would fail at runtime instead of at compile time. That test must switch to the new names. It should still check that down at (10,10), move to (15,12) and up moves the window by (5,2), and that a later move after release has no effect.